The value classes in DynamicIL expose their conversion accessors under names like GetLowValue, GetHighValue, GetLowBits, GetNativeHigh, GetWideHigh, GetAltCount and GetLength. None of these names says which type they convert to, or whether they overflow-check. GetLowValue actually normalises to 0 or 1. GetHighValue yields an sbyte view. GetLength is a checked 32-bit conversion. This makes conversion and shift code hard to read and easy to get wrong. Each accessor should be named after its target type and checked-ness, consistently across every value kind and wrapper, with no change in behaviour.

Right now every value kind overrides a family of accessors whose names describe nothing. In the integer and long classes, GetLowValue returns 1 for any nonzero value and 0 for zero. GetHighValue builds an SByte-tagged Int32Value from the sbyte view, GetLowBits builds the byte view, and GetHighBits the short view. GetHighBitsUnsigned gives ushort, GetNativeValue int, GetNativeHigh uint, GetWideValue long and GetWideHigh ulong. The float class does the same with unchecked truncating casts. The checked family is GetAltUnsigned, GetAltCount, GetCount, GetOffset and GetLength. The comments say the first two throw outside sbyte range, reading the signed and the unsigned view respectively, and GetCount throws outside -32768..32767. In this file the switch over ElementKind dispatches to these, the right-shift code takes its count through GetNativeValue().Bits.IntValue, and the wrapper class forwards every accessor to Inner.

The problem is purely naming. A reader of the switch sees Int8 mapped to "GetHighValue" and UInt32 mapped to "GetNativeHigh" and has to open each override to learn what happens. So I rename the family to say what it does. The plain conversions become ToBoolean, ToSByte, ToByte, ToInt16, ToUInt16, ToInt32, ToUInt32, ToInt64 and ToUInt64. GetAltUnsigned, GetAltCount, GetCount, GetOffset and GetLength become ToSByteChecked, ToSByteCheckedUnsigned, ToInt16Checked, ToInt16CheckedUnsigned and ToInt32Checked. The long class's CreateSByteKind15 becomes ToSByteAsBoolean. Its comment already warns that it is tagged Boolean but carries the sign-extended sbyte view, so it is not limited to 0 and 1.

I considered keeping the old names as forwarding aliases, but the classes already carry one layer of aliases (GetSignedValue, GetUnsignedValue, GetWideAlt and so on). A second layer would only add surface. A straight rename of the virtual declarations is better, because every override uses the override keyword, so any class I miss fails to compile instead of silently falling back. The existing alias methods keep their names and now call the new ones. This rename does not touch them.

The bodies stay identical, so the edge cases are the existing ones. ToBoolean still maps -7 or 2 to 1. The float conversions still give whatever the C# unchecked cast gives for NaN or out-of-range values. The checked variants still throw at the same bounds. The shift operators still take the count from the constant's 32-bit view. Renaming makes two mappings stand out, and I leave their behaviour alone here. The switch maps ElementKind.Char to the boolean normalisation, and GetUnsignedValue forwards to the signed Int16 view. Both still need a look separately.

Beyond this file, the base class declarations and every value class need the same rename, including the float and long kinds shown elsewhere. So does any caller outside the value classes, probably the opcode handlers for the conv.* family and the shift code. I will search the whole project for each old name so none survive in call sites, comments or reflection-based lookups.

Tests should pin behaviour under the new names:
- ToBoolean of -5 gives 1 and of 0 gives 0.
- ToSByte of 200 wraps rather than throws.
- ToSByteChecked of 128 throws.
- ToSByteCheckedUnsigned throws on the bits of -1.
- ToInt16Checked of 40000 throws.
- ToInt64 and ToUInt64 on an int sign-extend and zero-extend respectively.
- The wrapper returns exactly what Inner returns.
- A right shift, signed and unsigned, by a constant count gives the same result as before.